When a new factor is added to a price table, the code copies every existing model/spec/voltage combination from that table to create zero-valued rows for the new factor. Right now it creates duplicate rows for the same combination, one for each other factor that already exists. Each combination should get exactly one row for the new factor.

The insert into XLXSJGBYZZ9 selects from the same table with a filter of XLXSJGBYZZ9_JGBID = :pJGBID and XLXSJGBYZZ9_YZID <> :pYZID. It projects only XLXHID, XLGGID and DYDJID from the source rows, plus constants: the new factor id, a value of 0, and the maintainer fields. A table already holds one row per factor for every model/spec/voltage triple. So if it has, say, three factors, each triple matches three source rows, and the insert writes three identical rows for the new factor. Since the factor id, value and maintainer fields are all the same, the copies cannot be told apart. Lookups or edits on the new factor may then hit several rows or fail.

The smallest fix is to add DISTINCT to the select. Every output column except the three ids is a constant, so DISTINCT collapses exactly to one row per triple. A GROUP BY would do the same with more text. A NOT EXISTS guard would not help, because the duplicates come from a single statement. Any rest of the clause after the lines I have should still be checked for filters that DISTINCT might interact with. A test should build a table with two or more factors, add a new one, and assert that it gets one row per triple with value 0.